The generated business table classes, such as Employees, spell out the base type, constructor parameter and aggregate function enum with a hard-coded "Northwind." prefix. That ties the generated code to one root namespace. The classes should refer to these shared types in a way that still compiles when the project's namespace layout changes, and every generated table should match.

Right now Employees derives from Northwind.DataHandler. Its second constructor takes a Northwind.IDataHandler. CustomAggregateParameter.Add takes a Northwind.sqlEnum.FunctionEnum. All three are written fully qualified, even though the class already sits inside Northwind.Business.Tables and the usings at the top probably bring the shared types into scope. I want the short names DataHandler, IDataHandler and sqlEnum.FunctionEnum instead, so that name lookup finds them wherever they end up living. The other option would be to keep the full names and rewrite the prefix to a new namespace, but that just hard-codes a different location.

This only works if every short name still resolves to a single type. If a DataHandler or sqlEnum is also visible from another namespace, the name becomes ambiguous or points at the wrong type, so I still need to check the using directives. The same edit has to go into EmployeeTerritories and the other generated table classes, and most likely into the generator template too. A build of the business project is the real test. A simple Items() call and an aggregate Add call on Employees should also behave as they did before.